The boot scene's cross promotion manager is empty. MainScene's promotion therefore never appears: it has no frame to show a tile in and no tiles to show. Other scenes and popups are also missing objects the code expects. The store popup's handler looks up its video and ad-free buttons by object name and buys "adfree" under that name, but the authored popup uses other names and gives the ad-free button a shop item of its own. The editor scene has no pack list tool. The authored scenes should hold what the game's code expects, so these features work when loaded.

Right now Boot builds the boot scene's objects from placeholders. CrossPromotionManager is made with no setup at all. The manager now shows one tile inside a frame it finds among its children, and it returns early unless both a tile and a frame exist. With nothing under it, the promotion never shows. I give it a repositoryName and a "frame" child carrying a BoxCollider and a CrossPromotionRollingFrame. The frame's uiCamera is a Camera on the manager object, because the rolling frame checks taps through that camera. Under the frame go two CrossPromotion tiles, with their android and ios ids and af_ad authored. The ids are made-up example apps, not real ones, and I say so in a comment so no one takes them for real listings.

Children are created through a small Child helper that parents a bare GameObject before any components are added. This matters for templates: a component is added to an object that is already in place, so nothing should wake while it sits half-built. Author then fills the serialized fields by name. I use it for the frame's private uiCamera rather than adding a public setter just for setup.

The store popup and editor scene are prefabs loaded through Resources, so I change them at the end of boot, after the boot objects are made, in a separate AuthorScenes step instead of spreading that into the boot objects. StorePopupHandler finds its buttons by name. So "rewardButton" gets renamed to "reward". The old "adfreeButton" is destroyed and rebuilt as a plain "adfree" object: a BoxCollider, a tk2dUIItem and a "bg" tk2dSlicedSprite, with no shop item. The handler's adfreeButton field then points at the new object. DestroyImmediate is used because this is a template, and a deferred destroy would leave the old button in place while the new one is added. The prefab names "rewardButton" and "adfreeButton" and the handler's lookups still need checking against the actual prefab. The EditorScene gets a "packageHandler" child with a PackageHandler.

A test should check several things. The promotion shows one tile inside an active frame, and ROLLING moves to the other tile on the next Show. Hide deactivates the frame and clears CurCP. The store popup's children are named "reward" and "adfree", and "adfreeButton" is gone. The editor scene contains a PackageHandler.